The help browser control subscribes to the static TranslationManager.LanguageChanged event, and nothing ever unsubscribes it. Every control that is created stays reachable through that event, even after Cleanup or Dispose, so it leaks. Cleanup and Dispose should release that subscription so discarded controls can be collected.

In its constructor the control hooks the browser's Navigating event and also the static TranslationManager.LanguageChanged event. A comment there already says that Cleanup does not detach the static one. Cleanup only removes OnBrowserOnNavigating. Dispose(bool) disposes the browser and sets the disposed flag, both on the managed path. Because the static event lives as long as the process, each control stays rooted, along with its browser. OnLanguageChanged also keeps firing against a control that is cleaned up or disposed.

I unsubscribe in both Cleanup and the disposing branch of Dispose. Callers may use either one, and removing a handler that is already gone is a no-op for ordinary events, so calling both is harmless. I leave the finalizer path alone, since that path does not touch managed objects. I also update the constructor comment. A test should check that a disposed or cleaned-up control no longer gets LanguageChanged notifications and can be garbage collected, for example through a WeakReference.